Several player-side bugs need fixing together. Equipping an item the character cannot wear makes it vanish from the bag. A teleport, which door cells on the map will now use, leaves a stale copy of the player on the old map and does not refresh what the player sees at the destination. A character's saved gold is not restored when they log in. Recalculating stats keeps adding item-only bonuses such as luck, accuracy speed and leech on top of the previous values. Players should keep refused items, teleport cleanly, get their gold back and have stable stats.

In the wear routine, `RemoveItemFromBag(Item)` runs before `CanItemBeWorn(ItemStats, Slot)`. When the check fails, the routine returns the error code, but the item has already left the bag and is not put anywhere else, so it is lost. The fix is to do the check first and only take the item out of the bag once it is accepted. I prefer that to putting the item back on failure, because there is then nothing to undo.

In `PositionMove`, the player finds a free layer on the target map and adds itself to `NewMap.ObjectList`. It calls `ProcessPlayerDisappear`, but the old map's `ObjectList` key for the player stays, so the cell stays occupied by a ghost. Before changing `X`/`Y` I will walk layers 0 to 9 of the old cell and remove only the key whose value equals `StateId`, since another player may share that cell on another layer. After `SendTeleport` I also need `ProcessMyAppears` for the player's socket, or the client shows an empty area. The early exit on an empty `Containers3` in modMainServer has to go too, so an area with nobody else in it still updates `LocalObjects`. Door cells will call `PositionMove`, so a test should walk onto a door and check the teleport reply, the new X, and that the old cell no longer holds the player.

At login, `Gold` is never read from the reader alongside `PKPoint`, so it stays at its default. In stat recalculation, base stats are set from the class, but `Holy`, `Luck`, `ASpeed`, `WearWeight`, the recovery and leech values and the evasions are never cleared. `CalcItemStats` probably adds onto whatever they held, so they grow on every recalculation. Resetting them to 0 next to `Accuracy = 5` means each item counts exactly once.